In the device-group grid, rows are numbered off by one: the first registrar gets nn 2, and the "всего" count in the group box is one too high. Also, editing a row's address fails to reset its type to unknown, while rows whose address never changed get reset. Both need to behave correctly.

OnRowChanged assigns nn = Rows.Count + 1 and writes the same figure into gBManyDevice.Text. The reasoning behind that is that the new row isn't counted yet when the event fires. But by the time RowChanged fires, the row is already in the table, so the first row gets 2 and the total is inflated. Using Rows.Count directly fixes both the number and the caption. In dGRoup_CurrentCellChanged the comparison is inverted: it resets TypeName to "Неопределён" and Type to 0 when the remembered row's Adress equals Addressold. It should do that only when they differ, because a changed address makes the detected type stale. I'm flipping == to != and updating both doc comments to match.

The existing group test should pin down several things. Two added devices get nn 1 and 2. The group box text ends with "всего 2". If I move the current cell onto row 0, change its Adress, then move to row 1, row 0's Typ becomes 0 while row 1 keeps 2. Merely visiting a row without editing it must not reset its type.